Printing this document fails for insured persons who have no employment record, and also when the salary data holds no result of the statutory pension kind. In both cases the print step crashes with a null reference instead of producing output. It should print instead, treating the missing pension figures the same way the code already treats an individual missing value: the pension as 0, no deduction, and an empty percentage placeholder. Then documents can still be produced for these people.

Today the print path reads `BrainRes` from `boBesoldungsDaten.GetBrainForceErgebnisBu()` using `FirstOrDefault` filtered on `GESETZLICHE_VERSORGUNG_0`. The comment above it already admits two failure modes. `boBesoldungsDaten` itself is null when there is no employment record, so the call throws at once. When no statutory result matches, `BrainRes` is null and the next read of `BrainRes.Pension` throws. The code that follows already handles individual null fields: `Pension ?? 0` gives 0, a null `Versorgungsabschlag` leaves the grossed-up base equal to the pension, and an empty "Proz" is added when neither flag nor rate is present. A missing whole object ought to fall into the same path.

I'll make the lookup and the field reads null-conditional on both `boBesoldungsDaten` and `BrainRes`. Each condition then evaluates as "missing" without a separate early-return branch. That keeps the single flow, so "Proz" is still always filled and the other variables in `diList` are still produced. An explicit `if (BrainRes == null)` block would duplicate the default-filling logic. `BrainRes?.IstMindestversorgung == true` gives false for null, and `BrainRes?.Ruhegehaltssatz != null` gives false. So the inner `BrainRes.Ruhegehaltssatz.Value` is only reached when `BrainRes` is non-null, and it can stay as it is. The body of the `Versorgungsabschlag` branch is likewise only entered when `BrainRes` exists. Any later uses of `BrainRes` further down the method still need a look so none dereference it unguarded. I'll update the comment to describe the new behaviour.

Tests should cover three cases. With null salary data, printing succeeds with a pension of 0, a deduction of 0, and an empty "Proz". With salary data but no statutory result, the outcome is the same. The existing cases with a minimum pension, a rate, and a deduction should print unchanged.